In the battle screen, the two escape dialogs (escape not allowed, escape failed) call GenericUI.ShowCloseDialog with an explicit null third argument that says nothing. Callers that want a plain close dialog with no follow-up action should be able to call it with just a title and text, so call sites read cleanly.

Right now showDialogDisableEscape and showDialogFailedEscape both fetch a title and text through Text.Get and then pass null as the third argument to GenericUI.ShowCloseDialog. The null probably stands for "no callback on close". Every caller that doesn't care about closing has to spell that out. I'd rather make that parameter optional in GenericUI so these calls pass only title and text. That beats adding a separate two-argument overload, which would have to be kept in step with the three-argument version.

The default has to be exactly what null means today. Otherwise these dialogs would start behaving differently when they close. The disable-escape path still sets m_EscapeDialogResult to false before showing the dialog, and that stays as it is. Other call sites that pass null explicitly will still compile, and they could be cleaned up the same way. A test should check that a two-argument call opens a close dialog with the given title and text and that closing it does not throw when no callback is given.